Two furniture-placement behaviours are broken. Holding LeftControl while dragging should snap a piece onto a neighbour's edge when they are within about 10 cm. For a turned piece, the snap pushes it the wrong way instead of making the edges touch. Placing a piece beside a similar, differently turned one should ask "检测到一个其它类似对象  是否自动旋转到其它对象角度" and turn it to match, but box-collider targets never ask. Both need fixing, and tests should lock in selection, its lines, dragging, deselection, snapping and the rotate prompt so they do not regress again.

The edge-snapping step in the placement rules loops over the matched pairs of parallel edges in list_pingxinxian_wantuse. For each pair it gets an offset from StraightLine3D.GetOffset and calls target.transform.Translate(offset). The comment there admits the catch: Translate with no Space argument moves along the target's local axes. GetOffset works on edge lines that are probably in world coordinates, so the offset is a world vector. For an unrotated object, local and world axes coincide, so the bug hides. Turn the object 90° and the same vector gets rotated before it is applied, so the piece slides along the wrong axis.

The simplest correct fix is Translate(offset, Space.World). I could convert the offset with InverseTransformDirection and keep the local call, but that adds a step only to undo it. The world-space overload says what is meant, and I'll rewrite the comment so it no longer describes local-space movement. The note that pairs are applied in turn, and that later offsets add to earlier ones, still holds.

The missing rotate prompt is a registration gap. Target_UnityBoxCollider's rule setup adds Role_Selected_linebox and Role_Selected_linealignment, but not the auto-rotating ground rules. Rule_MoveOnGround_autorotating and Rule_MoveOnGround_autorotating_near need to be added there too. Whether each one behaves on its own is best shown by the tests rather than assumed. I'll also check that rule order in that list does not matter for which one reacts first on a press.

For tests I want both levels. In the opened design, I'll press on the sofa's front, away from the move handles at its foot. The sofa should become selected, and the private lineBoxCollider and lineHelp lines should be active. A drag should keep the grab point, with the foot landing at the expected scene coordinate. A press and release over empty floor should deselect the sofa and hide both lines. Those line fields are private, so a small reflection helper that finds a rule by type name and reads a field is acceptable in test code.

The second scene test drags a second leather sofa from the mall's second page to just in front of the design's turned one. It should get the prompt on press, turn to 180° on ok, and then under LeftControl show a non-empty edge line and move onto the edge on release. Input.SetKey must be reset in a finally block so a failure does not leak the key into later tests.

The synthetic tests pin down the snapping threshold without relying on a design file. The setup is a camera, a floor collider and two 1 m boxes both turned 90°. Turning them is essential, because at 0° the local-space bug would pass. Three cases cover it. With a 5 cm gap the second box snaps to x = 1. With a 15 cm gap it stays at 1.15. Lifted 0.15 m off the floor, so there is no ground under it, it stays put even at a 5 cm gap. In every case z must remain 0, which is exactly what the rotated-translate bug would break. A last test right-presses box A next to B turned by 30°. It checks that the message box appears, clicks ok, and expects A's yaw to be 30°.